Several parts of the Magento connector hide failures or corrupt state. An order-number lookup that fails quietly yields null, which looks the same as "no such order". A customer multicall error that is not "Request Entity Too Large" is swallowed, and the same chunk is resent, possibly forever. A text custom option with an empty additional_fields array aborts the whole order download. The product export grows the shared attribute list on every run. A non-numeric product id skips the SKU fallback. Real errors should surface, and harmless empty data should not break runs.

GetIncrementIdFromOrderId wraps the SalesOrder.List call in a bare catch, and its comment says outright that callers cannot tell "no match" from "lookup failed". The shipment export writes the result into order_increment_id, so a dropped session or a server fault becomes a null field in the output, not an error. I will remove the catch so that Helper.HandleResponse failures propagate. An empty result still returns null. I will rewrite the doc comment and the shipment comment to match. The same pattern sits in a sibling client class, and its helper needs the same treatment so both behave alike. Any caller that leaned on the silent null probably needs a look, because it can now receive an exception.

CustomerMultiCall and the second chunked multicall further down each have their own catch block with the same logic. It checks for an XmlRpcServerException whose Message is exactly "Request Entity Too Large", halves the chunk, and throws once the size reaches zero. Any other exception falls out of the catch without effect. Because the loop position has not moved, the same records are sent again, which can spin indefinitely on a persistent error. I could add a retry counter, but nothing in the code suggests that retrying an arbitrary fault is wanted. An else branch that rethrows is simpler and matches the doc comment I am updating: other exceptions go on to the caller. The exact-string match stays as it is. The oversized path keeps halving and still aborts with "Chunk size == 0".

In the order download, text custom options read pcoInfo.additional_fields[0] after checking only for null. An empty array throws an index error deep in the nested loops and kills the download. I will add a Length > 0 check. With an empty array, that option then gets no option record and the rest of the order carries on. I will skip the extra cost for that option rather than invent a default.

EnsureProduct starts prod as new CatalogProduct(). According to the equivalent comment in the sibling client, the SKU lookup runs only when the id-based lookup leaves the product null. So a missing or non-numeric product_id leaves an empty non-null object, and the SKU branch never runs. Starting from null restores the intended fallback. I still need to check that nothing later in this method dereferences prod before it is assigned, and that callers handle a null return when neither lookup finds anything.

The product export sets attributes to productAttributeCodes and then calls AddRange with the CatalogProduct property names. That mutates the shared list, so every export appends the properties again and the attribute set keeps growing with duplicates. A copy via new List<string>(productAttributeCodes) leaves the source untouched. I prefer that to clearing the list afterwards, which would be fragile if an exception hits midway.

Tests should cover the following. An order_id lookup where the server faults now throws, while an order_id with no match returns null. A multicall that gets a non-oversized exception raises it once instead of resending. "Request Entity Too Large" still halves the chunk, and a chunk of 1 still aborts. An order with a text option whose additional_fields array is empty downloads fully, with no option record for it. Running the product export twice produces the same attribute columns and leaves productAttributeCodes unchanged. An order line with a non-numeric product_id but a valid SKU resolves through the SKU lookup.